Several event handlers in the calibration form are named in ways that do not match the controls they serve. The output-2 angle calibration button is wired to a method called Out2_I_Ratio_button_Click, which reads like a current-ratio handler, although it sets angle mode. The three "修改参数" buttons point to handlers with a leftover "D_" prefix. The tab control's SelectedIndexChanged event goes to Software_Change_Click. These names mislead anyone reading or debugging the form. The handlers should carry names that match their controls and events, and runtime behaviour should stay exactly the same.

At present the designer file subscribes tabControl1.SelectedIndexChanged to Software_Change_Click. That method stops and disposes the timer, then calls Show_buttons. In_Modify_button, Out1_Modify_button and Out2_Modify_button are bound to D_In_Modify_button_Click, D_Out1_Modify_button_Click and D_Out2_Modify_button_Click, and each one opens a parameter dialog. Out2_Angle_button is bound to Out2_I_Ratio_button_Click, which sets Signal_In_Out = 2 and Signal_Calibration = 2, so it is angle mode. That name is the worst of the group, because it suggests the wrong calibration type. The code even carries a comment explaining that the handler is really the angle one, which points to the name being a problem.

My plan is to rename each method to the designer convention, ControlName_EventName: tabControl1_SelectedIndexChanged, In_Modify_button_Click, Out1_Modify_button_Click, Out2_Modify_button_Click and Out2_Angle_button_Click. I then update the += subscriptions in InitializeComponent to match. The method bodies stay untouched. Once the name says it is the angle handler, the explanatory comment becomes redundant, so I drop it. Leaving the names as they are and adding more comments would only paper over the confusion, and the designer would keep showing the misleading names in the events panel.

Both halves must change together, or the designer file will not compile. I need to search the project for any other references to the old names, for example a handler shared by another control. I am applying the same cleanup to the 205 data-check forms: Clear_button_2_Click_1 becomes Clear_button_2_Click, and THD_205_Load on History_MultiRate becomes History_MultiRate_Load. There is nothing new for a test to assert. A build plus a manual click through each button and a tab switch should confirm the same behaviour as before.